In the measurement view, several local variables have meaningless names: the description fetched for a distance line is called `desc0`, and the canvas positions of a line's two endpoints are called `pos` and `pos01`. Readers have to trace each use to work out what the values are. The names should say what they hold, and behaviour must stay exactly as it is.

In the Distance branch of the MeasureType switch, the result of MeasureData.GetDescription(lineIndex) is stored in `desc0` and checked for a matching index and non-empty content before an ArchivingItem is generated. In the loop over `_lineItemDic`, `_canvasPosDic` is queried twice, once with StartIndex and once with EndIndex, and the results land in `pos` and `pos01`. Those names give no hint of meaning, and `pos01` reads like a typo for a second `pos`. I'm renaming them to `lineDescription`, `startPos` and `endPos`, which match the StartIndex/EndIndex pairing they come from.

This is a rename only. Every comparison, the TryGetValue calls, the SetPos arguments and the Draw call stay the same. The out variables are scoped to the foreach body, and the switch-case local probably is scoped to the switch block. Still, I need to check that no other local in those scopes already uses `lineDescription`, `startPos` or `endPos`, because that would be a compile error. No test is needed beyond confirming that the code builds and that distance lines still render and archive as before.